The custom toolstrip renderer in AuraWallpaper creates a new Font every time it measures text for vertical padding, and a new Pen every time it draws an item's highlight border. Neither is ever disposed, so GDI handles pile up as menus are drawn. These objects should be released promptly without changing what gets drawn.

Right now the constructor works out VerticalPadding as 16 scaled pixels minus half the measured height of a bold 14-pixel Segoe UI "A". The Font is built inline inside the TextRenderer.MeasureText call, and nothing ever disposes it. The item-drawing path is worse. It outlines the item by passing a freshly made Pen(borderColor) straight into DrawRectangle, and this runs on every render. Each Pen holds a GDI resource that waits for finalization, so repeated hovering keeps allocating handles.

I'll give each object a local in a using block. The arithmetic, the offsets (1, 0, width − 5, height − 1) and the ForeColor assignment stay exactly as they are. I could cache a Pen, but borderColor can vary per call. I could use Pens.FromColor-style stock pens, but they only exist for known colors. A scoped using is the simplest fix. The second renderer has the same two leaks with a 14-pixel regular font, and it needs the same treatment. A test should check that the padding value and the drawn rectangle are unchanged, and that GDI object counts stay flat across repeated item renders.